When a search completes without an error, only the title text changes and the grid stays as it was. The matching records never appear to the user, so searching seems to do nothing. A successful search should show its results in the grid.

Right now DoRefreshGridComp checks the result for an error entity. If it finds one, it stops and shows that message. Otherwise it only sets txtTitle.Text, in one branch to a translated hint asking the user to enter the code and name in the search fields and press search. Nothing binds e.Result.ReturnColl to dg1, so the returned rows are dropped. The summary comment even says so: only the title is updated.

I'll assign e.Result.ReturnColl to dg1.ItemsSource at the end of the success branch, after the title logic, so every non-error path fills the grid. I'll also set dg1.Visibility to Visible, because the grid may be hidden before the first search, and call SetGridVisable so the rest of the layout adjusts the same way it does elsewhere. The error branch stays untouched. An empty ReturnColl should just show an empty grid. I'll update the comment to match. A test should confirm that a non-error result fills dg1 with ReturnColl and makes it visible, and that an error result leaves the grid alone.